Issue 44: the business-card scan works against the REST back end, but the Services80, Services82 and Services84 generations have no check that it works end to end. On each generation, a user who logs in on premises and scans a card should get the same result as on REST. The person and the new company read from the card are saved. The person card opens, and phone lists saved as nil come back empty. The company card opens from its link with its country filled in. Without this, regressions in the older generations go unnoticed.

The existing CardScanTests cover the scan only over REST. They build a card image with Card, run a CardScan.Server and a CrmServer.Server on ports from FreePort, and drive the app. The generation tests in this class run other flows through Services80, 82 and 84, but not the scan. On those generations the scan depends on things each proxy has to get right. The licence comes from the system info's License. Phone lists saved as nil must come back as empty lists rather than failing. Through 8.4, the company's default entity is read in its contract's member order, including the lists and the id. Those proxy fixes probably live elsewhere and still need a look. What I want here is a test that pins the whole flow for each generation.

I'd rather reuse the CardScanTests helpers than copy them, so FreePort and Card go from private static to internal static. The new theory takes the generation name as InlineData. It sets Generation on the CRM server, writes new-install settings whose CentralServicesURL points at the scan server, and saves a generated card for "Ola Berg" at Havbris AS as a PNG in a temporary home. Then it scripts the login, the company-and-person entry, the storage permission grant, the pick of the picture, the add of a new person and company, the save, and the tap on the company link. Cleanup stops both servers and deletes the home folder in a finally block, so a failed step leaves nothing behind.

The assertions should pin the observable outcome. Screen 18 shows "Ola Berg" read from the card. Screen 20 is the NewPersonScreen, which shows that the saved person card opens. Screen 22 is the NewContactScreen with Country "Norway", which shows that the company opened through its link and its entity was read correctly. The screen indexes depend on the exact step script, so the steps and indexes have to stay in step with each other.